The screen interface has a method named Initialize that is really a teardown hook. MainGame calls it from UnloadContent, with a comment apologising that "Initialize" runs on unload. WorldScreen uses it to stop its loader thread when the screen is left. The field holding the active screen is called screenEvent, though it is just the current screen. The names should say what these things do, so readers and tests are not misled.

Today IGameScreen declares LoadContent, Initialize, Update and Draw. Nothing calls Initialize as a setup step. MainGame.UnloadContent calls screenEvent.Initialize() and needs a comment to explain itself. WorldScreen.Initialize sets loading.Enabled to false, and WorldScreen.Open calls it before switching screens. The tests call it so the world's load thread stops, mostly at the end of a scenario; one then waits on loadThread.Join. So the method is a release step, and I'll rename it to Unload. That keeps it paired with LoadContent and matches MonoGame's UnloadContent. I'll also rename the screenEvent field to currentScreen, which matches the existing GetCurrentScreen and SetCurrentScreen accessors. With the name now clear, the comment in UnloadContent can go.

I'm keeping the method rather than adding a separate dispose path, because the call sites already have the right timing and only the name is wrong. Since it is an interface member, every implementer has to follow: SplashScreen, SplashScreen2 and MenuScreen have empty bodies, and WorldScreen keeps its body. WorldScreen's own call inside Open changes too, as do the calls in ContentTests and ScreenTests. While in SplashScreen2 I'll rename its LoadContent parameter from game1 to game, assigning through this.game. Behaviour should not change. The existing tests already check that unloading WorldScreen lets the load thread end within the Join timeout, so they pin this down once they compile against the new name.